The polygon-splitting loop in OblaLio.UserInterface compares vertex counts against the literal 3 wrapped in a redundant (int) cast. This makes the three-vertex minimum harder to read. The comparisons should read as plain integer checks, and the splitting behaviour must stay exactly the same.

The loop walks `polygons` and skips any entry whose `Count` is below three. When it splits a polygon at `i` and `j2`, it keeps the part [i, j2) only if `j2 - i` is at least three. It keeps the wrapped part [j2, i+k) only if `ni - j2` is at least three. All three checks cast the literal with `(int)3`. The literal is already an int and the other operands are ints, so the cast does nothing except add noise around the rule that matters here: a polygon needs three vertices.

I am dropping only the casts. I am not adding a named constant, because the comment above the split already explains the three-vertex rule. The comparison operators stay `<` and `>=`, so the boundaries do not move. A polygon of exactly three vertices is still processed, and a split part of exactly three is still kept. A test should pin this down. Splitting with k=6, i=1, j2=4 should still yield two triangles, 1,2,3 and 4,5,0. Inputs with fewer than three vertices should still be skipped.